ShipMain exposes many of its members under a second, alias name (isRuinsShip, IsWaterShip, pCollider, mCurrentShipState and others), and StickmanAnimationController and CannonMain carry similar alias blocks. Readers cannot tell which name is the real one, and callers mix them. Each member should have one canonical name used consistently across the codebase.

Right now ShipMain has a block of expression-bodied properties that just forward to real members. isRuinsShip and IsShipBeingDestroyed both return IsOnScrapAlready. IsVanillaShip and IsWaterShip return IsWaterSorterShip. mCurrentShipState forwards to ShipKind, mPipRef to MainCamera, _properShipReference to _movementController, and pCollider to _shipBoundsObject. The same pattern exists in StickmanAnimationController (WhatStickmanState, stickmanType, DeathActived, tku) and in CannonMain (isArcherLogicRunning, shipScript, dead and others). The duplicate names add no behaviour, only confusion. I could mark them obsolete instead, but that keeps both spellings alive. Deleting them forces every caller onto one name and lets the compiler find each use.

Removing the block means each caller has to switch to the canonical member. In ShipMain, the enemy filter compares against WhatStickmanState, and that must become mCurrentAnimation. The water extensions must use IsWaterSorterShip and _shipBoundsObject. The stickman controller must use IsOnScrapAlready, ShipKind and _movementController. CannonMain must use IsOnScrapAlready. Other files probably still reference the aliases, so the build will show what is left. Behaviour should not change, because each alias returned its target directly. A clean compile and an unchanged stickman-state filter result are what to check.